On the POS screen, a line's own tax is wrong when that line carries a line discount. The line total already has the discount taken off, but the tax worked out for the line comes out lower, as if the discount had been taken off again. This happens whether prices include tax or not. Each line's TAXAMT should follow from the line total it is shown next to. The receipt's per-line tax has to agree with its lines, including discounted ones.

In FmPOS, both places that recalculate a detail row work the same way. They first set TOTALAMT to qty × price less the line's DISCOUNT percent. Then, in both the PriceTax and the exclusive branches, they take that TOTALAMT as PriceBefDisc. They work out PriceAftDisc as PriceBefDisc × DISCOUNT / 100 and subtract it to get PriceBefTax. So the line discount comes off twice before the sale-level CustDisc and the tax rate are applied. For a line with no discount this does no harm, which is probably why the existing inclusive-price test only checks the second line's TAXAMT (0.57) and skips the first.

I could recompute the gross qty × price and keep the subtraction. That would duplicate the rounding already done for TOTALAMT and risk a cent of drift between the two. The simpler fix is to treat TOTALAMT as already net of the line discount. PriceBefTax becomes PriceBefDisc, and the now-unused Discount and PriceAftDisc locals go away. The CustDisc and tax-rate steps after that stay as they are. The same edit has to go into every copy of the calculation, in both branches of each.

For tests, the inclusive case should assert TAXAMT on both lines, {0.38, 0.57}. The exclusive case, which asserts no per-line tax today, should assert {0.4, 0.6}. In both, the existing line totals of 6.75 and 10 and the SUBTOTAL, TOTALAMT and GSTAMT figures should still hold. That confirms the receipt-level numbers are unaffected and only the per-line tax of the discounted line moves.